When I select part of a mail and click Shepardize in Outlook, every citation in the whole message gets Shepard's signals, not only the ones I selected. In a mail citing 347 U.S. 483 and 410 U.S. 113, selecting just the second should signal just that one. Shepardizing a selection should behave the way the selection implies, so users can check one authority without touching the rest of the mail.

The click handler already works out a selectedRange before it queues the work on the dispatcher at Render priority and opens the progress dialog. But the lambda calls Shepardize(researcher, docOperation, progressScreen), which never receives that range. Inside, GetDTCitations gets null as its last argument, so it probably treats the entire document as the scope. The selection is lost between the click and the citation lookup. The fix is to add a Word Range parameter to Shepardize, capture selectedRange in the queued lambda, and pass it to GetDTCitations instead of null. I prefer this to reading the Word selection again inside Shepardize. That method runs later, after the modal progress dialog is already up, and by then the selection or the active window may have changed. The range captured at click time is what the user actually meant.

I still need to check that GetDTCitations handles a non-null range by limiting extraction to that range. I also need to check that selectedRange is null when nothing is selected, so whole-document Shepardizing keeps working. A test should write a mail with two citations, select only the span of the second, click btnShepardize, and assert that only that citation gets its signal marker while the first stays unchanged.